The single-line CreateHead overload in RoleHeadComp uses vague local and parameter names (str, temp, color2). They hide what the values mean, so the method is harder to read than it needs to be. Rename them to describe the role name and colors, and leave the behavior exactly as it is.

The convenience overload of CreateHead takes a ulong uuid, a string called str, a Color, a font size, a title id and a VIP level. It wraps the string in a one-element list called temp and the color in a one-element list called color2, then forwards everything to the list-based CreateHead. The summary comment already says the string is the name, but the identifiers don't. I'm renaming the parameter to roleName and the lists to roleNames and colors so they read like the list overload's purpose.

This is a pure rename. The call order, the list contents and the return value stay the same. Renaming a parameter in C# can break callers that pass it by name (str:), so I still need to search for named-argument uses. Positional callers are unaffected. Because behavior doesn't change, existing tests should pass without edits. A check that the overload still yields a one-entry name list and color list would be enough.